The EntityManager class is hard to read because several loops and helpers use placeholder local names: `current2`, `current3`, `num` and `num2`. A reader cannot tell from the name whether a variable is an enemy entry, an effect timeline, a damage target or a counter. The goal is to give these locals names that say what they hold, with no change to behaviour. This is part of a wider naming cleanup across the codebase, and it should make later work on entity selection and damage tracking less error-prone.

In EntityManager, the method that rebuilds `activeEntitys` first adds users and then loops over `GetEnemys()` with a loop variable called `current2`. `BossEntity` walks the `enemys` collection of dictionaries and uses `current2` for each inner key/value pair while it looks for the `multyboss` type. `RandomUser` keeps `num` as a running position and `num2` as `users.Count`, and returns a user when `Utils.Rand.Next() % (num2 - num)` is zero. The method that collects attackers still dealing damage to `target` nests `current2` over `current.Timelines` and `current3` over `DamageData.targets`. None of these names tell the reader anything.

My plan is to rename only, with no logic changes. `current2` becomes `enemy` in the enemy loops, and the outer `current` in `BossEntity` keeps its name. In `RandomUser`, `num` becomes `index` and `num2` becomes `count`. In the damage method, `current2` becomes `timeline` and `current3` becomes `hit`. I keep the outer `current` names because in each of these places they already sit at a single nesting level.

I am leaving the `RandomUser` selection arithmetic, the `flag` local and the `activeEntitys` spelling as they are. Changing those goes beyond naming and would widen the review. Every new name must not clash with another local or field in the same scope. `count` and `index` are worth checking against members of the class.

Because the behaviour is unchanged, the existing tests should pass without modification. Useful checks are that `BossEntity` still returns the `multyboss` entity, that `RandomUser` still returns null for an empty user set, and that a target with an unfinished damage unit is still reported.